The case page's "finish case" button is named `btnFininshCase`, and the shared page helper that returns to the previous page is named `BackToRefferer`. Both names are misspelled. They should be corrected so the identifiers are readable and searchable. The page, the base class and the automated tests should keep behaving exactly as they do now.

Today the case page sets `btnFininshCase.Visible` from `currentUser.UserHandler`. It sets `Enabled` to `CaseUser` when the user is a handler and to false otherwise. `btnGoBack_Click` calls `BackToRefferer` on `PageBase`, which redirects to the `ref` query-string value. The behaviour is fine; only the spellings are wrong. I rename the button to `btnFinishCase` and the method to `BackToReferrer`. The visibility and enabled logic and the redirect stay as they are. I don't add an old-name alias on `PageBase`, because a clean rename keeps the misspelling from surviving in two places.

The button ID also lives in the markup. It probably also feeds the designer-generated field and any `OnClick` handler wiring, so the markup and any handler named after the old ID need a look and a matching rename. Otherwise the page fails to compile or the event is lost. The ID is also the posted form field name, so the test that posts `btnFininshCase` with "Avsluta ärende" must post `btnFinishCase` instead. That test should still show that a handler can finish a case and that the solution "Klart" is stored. Any other callers of `BackToRefferer` probably need updating too.